This list form's bulk print builds its report rows as the challan module's `rpt_invoice`. The quote report that consumes the rows probably expects the quote module's `rpt_invoice`, so the form no longer builds or prints cleanly. The selected rows should be collected as quote report rows.

Right now the handler walks `dataGridView1` and counts each picked row in `NoOfRecordsSelect`. For each one it makes an `ABM6_Challan.Defination.rpt_invoice`, fills it from `IM_Id` and the other cells, and adds it to `lstRptInvoice`. It also keeps the ids in `strIds`. The list is then handed to the report step. That step probably works on `ABM6_Quote.Defination.rpt_invoice`, so the two types no longer line up.

I'll switch the list and the per-row object to the fully qualified `ABM6_Quote.Defination.rpt_invoice`. I won't add a using or alias, because the challan namespace is still in play around these forms, and a bare `rpt_invoice` could be ambiguous. I could map challan rows into quote rows, but that adds a copy step for no gain.

I still need to check that every field the loop sets exists on the quote type with the same name and type. I also need to check that the receiving report accepts this list type.

A test should select a few rows and print, then confirm each chosen `IM_Id` appears once. It should also cover the case where no rows are selected.